Two paged list queries in this file are handed the parent id under the key filter_parentid, but the SQL expects the parameter named parentid. The parent filter therefore does not reach the query, so lists are not scoped to the parent record. Both lists should respect the parent id again.

Both list methods set pt.PrimaryKey to "crdate desc,code" and call db.PageExecTempTable with an anonymous object whose property names become SQL parameters. The parent id goes in as filter_parentid, while the SQL text probably refers to @parentid. The other properties (filter_d_type, filter_states, filter_begdate and so on) already match their placeholders, judging by @filter_search_text in the search clause. So only the parent value fails to bind, and the query errors or the parent restriction goes missing. The cleanest fix is to rename the property to parentid in both places. Renaming the SQL placeholder to @filter_parentid would also work, but the SQL statements and the other changed files probably already use parentid, so I keep that naming.

Both call sites use the same pattern, so both must change together. I still need to check whether other parameter objects in the project use filter_parentid against SQL that expects @parentid. A test should run each list with a Parent_Id set and check that it returns only the children of that parent, with no missing-parameter error.